The RIS timing wrapper no longer compiles against the older .NET target the rest of the solution is moving to. It relies on library members that only exist in newer runtimes: DistinctBy, DateTime.UnixEpoch, TimeSpan.FromMicroseconds and Dictionary.TryAdd. The wrapper must build on that target and behave exactly as it does today. Sections, loops and speed traps are still de-duplicated with the first entry kept. Weather is still filtered and timestamped against the UTC session start. Microsecond times still convert to the same seconds. A resent entry list still keeps existing Car state.

The wrapper uses several conveniences from newer .NET versions. Sections and loops are made unique with chained DistinctBy calls, first by Id and then by Name, and speed-trap sections with a single DistinctBy by Name. The Unix epoch comes from DateTime.UnixEpoch, both in the weather filter and in the weather timestamps relative to sessionStartTimeTicksUtc. Every SDK time, which the comments say is in microseconds, becomes seconds through TimeSpan.FromMicroseconds. That covers non-tow time, oval qualifying total, best lap, live diff ahead, per-index lap times and lap.LapTime. Cars are registered with myListOfCars.TryAdd. None of these members exist on the older target, so the file fails to build there. The neighbouring parsers have the same problem with MaxBy, so this is one piece of a wider retargeting.

For de-duplication I'll use GroupBy on the key and take g.First() from each group. DistinctBy keeps the first element seen for each key, in source order. GroupBy yields groups in the order their keys first appear, and each group keeps source order, so First() picks the same element. The Id-then-Name chaining stays as it is, so a second section with the same name is still dropped, as the comment says. For loops, making them unique by Id still keeps the Dictionary.Add in HandleFullSessionInformation from throwing. The speed-trap list is still ordered by Order afterwards, so ordering there does not depend on the grouping at all. I could write a small DistinctBy extension instead. That would hide the difference, but it adds a helper that could later clash with the framework method once the target moves forward again. Inline GroupBy keeps the intent visible at each call.

For the epoch I'll build a DateTime for 1970-01-01 00:00:00 with DateTimeKind.Utc. Its Ticks equal UnixEpoch.Ticks, so both the ">= sessionStartTimeTicksUtc" filter and the TimeSpan.FromTicks offset produce identical values. The Kind matters less for Ticks than for readability, but I'll keep it explicit as Utc.

For microseconds I'll go through ticks, at 10 ticks per microsecond, wrapping each value in CLng(value * 10) and calling TimeSpan.FromTicks(...).TotalSeconds. SDK times are probably whole microseconds, so the result is exact. Any fractional part would be rounded by CLng, and that should be checked against what FromMicroseconds does if non-integral values can occur. One edge case needs care. Best lap treats Long.MaxValue as "no lap" and is guarded by "< Long.MaxValue". Any value above roughly Long.MaxValue / 10 would overflow the multiplication and, with VB's default overflow checks, throw. Such a value would also be outside TimeSpan's range before, so the failure mode stays essentially the same. The existing "If qTime1 = 0 Then qTime1 = Nothing" check and the "Rank = 0" branch are unaffected.

For the car list, I'll replace TryAdd with a ContainsKey check followed by Add. myListOfCars is probably a plain Dictionary; that is worth confirming, since a concurrent dictionary would need TryAdd kept for atomicity. The existing comment about keeping queued crossings and SF state stays true.

Tests should pin down a few things. Known microsecond inputs, such as 92,500,000, should give 92.5 seconds on each conversion path. Duplicate sections by Id and by Name should keep the first occurrence. Speed-trap ordering should still follow Order. A weather item exactly at the session start should be included, and one before it excluded, with the expected offset. Resending a competitor should leave its existing Car untouched.